The parameter of testResponseParamHash that names which credential entry to compare is misspelled "cedencialBytesName". It is inconsistent with "pwdCredencialBytesResults" beside it and reads like a typo. The parameter should be spelled correctly, with behaviour left exactly as it is.

Today testResponseParamHash looks up dictKey in reqDict. It takes the first tuple in pwdCredencialBytesResults whose Item1 equals the misspelled parameter cedencialBytesName, and compares the UTF-8 bytes of both strings with InternalTools.SecureEquals. On a mismatch it throws errorStringInvalidResetResponse. The only fault is the spelling of the parameter name. I rename it to credencialBytesName so it matches the "credencial" spelling used in pwdCredencialBytesResults. I keep that existing spelling rather than switching to "credential", which would mean renaming other identifiers as well.

The parameter is referenced only inside the lambda in this method, so the rename touches two spots. Callers pass it positionally, probably, but I still need to check for any named-argument call using cedencialBytesName, because that would stop compiling. Nothing changes at runtime. Existing tests for the reset-response check should pass unchanged: a matching hash, a mismatched hash that throws, and a missing key reported as an incomplete record.